The tests for listing and cancelling stuck Firebird transactions wait until each fake client shows up in the list, then query the list a second time and expect exactly one matching row. That second query can disagree with the one that just succeeded, so the tests can fail for reasons unrelated to the code under test. Each test should work with the exact row that was seen when the client was first confirmed as listed. That keeps the tests deterministic and still checks the timeout filter and that cancelling leaves other clients alone.

Right now StuckClient.Start polls through Eventually until CarregarProcessamento(0) returns any row whose nmproc ends in "/" plus the client name, and then throws that result away. The timeout test and the cancel test each call CarregarProcessamento(0) again and pick the row with Single. The row they act on therefore comes from a later query than the one that proved the client was listed. If that later query returns no matching row, or more than one, Single throws and the test fails before it checks anything it is meant to check. I can't say for certain what causes the lists to differ, probably timing on the server side, but relying on two separate snapshots is the weak point either way.

My plan is to keep the row that satisfied the wait. StuckClient gets a Listed property, set inside the Eventually predicate from SingleOrDefault. The predicate succeeds only when that result is non-null. The tests then use cancelled.Listed, kept.Listed and client.Listed directly instead of querying again. I prefer this to adding retries around the second query, because it removes the second read entirely, and Start already waits for exactly this condition. One behaviour change: SingleOrDefault throws if two rows match the same name. I still need to check how Eventually treats an exception thrown by its predicate. If it lets the exception out, that surfaces as a setup failure inside Start's try/catch, which seems acceptable since names are meant to be unique per client.

In the timeout test the only remaining use of the local DatabaseAccess is the CarregarProcessamento(1) check, so I'll build it inline there. The cancel test still needs banco for CancelarTransacao and its later checks. The doc comment on StuckClient should say that Start returns once the client is listed at timeout 0 and keeps that row. The assertions stay the same: a non-zero idatta, absence from the list at timeout 1, and cancellation affecting only the target.